When several routes are shown on the map with one selected, the way points and events on display come from the wrong route: waypoints can belong to a different route, and events from every route appear together. Only the selected route's points and events should be drawn.

In the route display code the selected route is removed from the list and appended again, probably so that it ends up drawn on top. `_tmp_selectedRoute` is most likely the route that was at that index. After the move, `selected` still holds the old index, which now points at whichever route slid into that slot. So `routes[selected].WayPoints` picks up another route's points. The events are worse: they are built with a SelectMany over all routes, so every route's events show, despite the comment saying that only the selected route should have points and events.

The smallest fix is to set `selected` to `routes.Count - 1` right after the append, since that is where the route now sits. I keep the reorder itself, because it probably controls draw order. Then events come from `routes[selected].Events.features` alone, matching how the points are taken. A test should show two routes with index 0 selected and check that the "way.points" and "way.events" sources hold only the first route's entries.